The order screen's edit actions do not behave consistently once an order is paid. Changing quantity, deleting an item, cash checkout, cancelling, and loading or removing a member card should all refuse to act on a completed order and show "当前订单已完成！". Today they test a different "done" status from the one checkout assigns, so a finished order can still be edited. The file also refers to enum members and namespaces that do not line up with the rest of the project. It should build cleanly, match how the other order screens name statuses, promotions, tickets, menu keys and pending-order storage, and keep the pending-order count on the menu tile correct.

Six handlers in this part of the main window begin with the same guard: OnOrderItemNumChangeTouchClick, PayByCash, DelItem, CancelOrder, OnLoadMemberCardTouchClick and OnCancelMemberCardTouchClick. Each one compares CurrentOrderObject.Status with OrderStatus.Paid and stops with a toast if they match. The save path in the sibling partial file sets the status to OrderStatus.Finished, and the discount and 立减 handlers test for Finished. Nothing in these lines ever sets Paid, so these six guards probably never trigger. After checkout the cashier could still change quantities, delete items, cancel, or attach a card to an order that has already been saved.

The save path is moving to OrderStatus.TRADE_FINISHED. New orders start at OrderStatus.NEW, and the discount guards also test TRADE_FINISHED. I am switching all six guards here to TRADE_FINISHED so that every "is this order done" check compares against the single value the save path writes. I could add Paid as a second accepted status instead, but that would keep two meanings of "done" alive, and nothing shown ever assigns Paid. One status is simpler to reason about.

The same naming alignment reaches a few other spots. In DelItem, deleting an item that came from an exchange ticket looks for a promotion of type ExchangeTicket, then looks for the matching OrderTicket with type EXCHANGE_TICKET so PayByCash will not redeem it. These become PromotionType.DzGiftExchangeTicket and TicketType.GIFT. Whatever code creates the gift-exchange promotion and its ticket needs a look, to confirm it uses exactly these two values. If either side disagrees, the lookup finds nothing, and the ticket silently stays on the order and is redeemed at checkout. The existing matching rule stays as it is: DiscountId equals Code, and only the first match is dropped.

The pending-order refresh reads OrderObject records for the current store from a LiteDB collection named after Sync.Bill. I am pointing it at Sync.TempOrder instead, since that is probably where held orders are written; the hold path needs checking to confirm. It then sends a "menutitle:changed" message. I am aligning that message with the other sender in the sibling file: ModuleKeyCode.挂单, MsgEntityOperate.发布, and MenuTileNotifyType.数量 carrying the count. If the subject key or operate value differs from what the menu tile listens for, the badge simply never updates, so the message center subscriber needs a look too.

I am also dropping a large set of using directives, including Tea.Business.order, print, Tea.Core.Http, Tea.Core.Slim and the Point and Old aliases. Nothing left in this file appears to need them, and some probably no longer resolve. I will rebuild to catch any type that still depended on one of them. The partial class spans several files, but using directives are per file, so removing them here does not affect the siblings.

Tests should cover the following. An order that has gone through the save path must be rejected by each of the six handlers, with the toast shown and the order left unchanged. A new order must still be editable. Deleting an item that carries a gift-exchange promotion must remove exactly one matching GIFT ticket and leave any others in place. After an order is held, the 挂单 tile must show the number of TempOrder records for the current store only.